Pressing V to board a ride car currently works anywhere. It should only work when a ParkCube is inside the car's boarding trigger: GoUpTriger on map 1 and RideTriger on map 2. This keeps boarding tied to actually standing at the ride.

Right now pressing V makes car.isCanUse true after roughly a second, no matter where the player is. The existing effects test shows this: it presses V, waits 0.5, and expects isCanUse to still be false. It waits 0.6 more and expects true. Nothing checks that a ParkCube is standing in the boarding trigger. I want the vehicle controller to track whether something is inside its trigger, and to ignore V while nothing is. The trigger is GoUpTriger on level 1. On level 4 it is RideTriger. So the check should probably work off the trigger component the car already uses, not a hard-coded name.

The tests should pin this down. After pressing V and waiting 1.1 with no occupant, isCanUse stays false and "Sound Ride" is not logged. After "touch ParkCube GoUpTriger", pressing V gives the same timing as before: false at 0.5, true after another 0.6. Pressing C still unboards, and the sound is still logged. A new test on level 4 covers RideTriger the same way. I still need to check how leaving the trigger should reset the occupant.